When a parent object is flipped on more than one axis, for example a character scaled to (-1, -1, 1), the object that should keep a fixed global scale ends up mirrored on some axes. Only one axis gets corrected. Every mismatched axis should be corrected in the same frame so the object's world scale stays the configured value.

In LateUpdate the code reads transform.localScale once into initialScale. It then checks lossyScale against _scale on x, then y, then z. Each branch builds a new local scale from that original snapshot, negating one component. So if x and y both differ, the y branch overwrites the x flip with the unflipped x value. Only the last flip survives, and the existing comment states this. The fix is to store each flipped vector back into initialScale at the same time it is assigned to localScale, so the next check builds on it. I prefer this to computing a sign per axis and assigning once, because it leaves the branch structure as it is.

The z branch should get the same chained assignment so all three axes behave alike. A test should flip the parent to (-1, -1, 1), wait a frame, and assert the child's lossyScale equals Vector3.one. After that it should restore the parent's scale.